The color-vision entity classes that draw text each read a small value out of the object's text struct and hand it on to the font drawer. The local variable that holds it has a different misleading name in each class: "language" in some, "txtColorIndex" in another, "offset" in yet another. Anyone reading or debugging these classes is misled about what the value means, and may confuse it with the text color sitting right beside it. Please give it one accurate name across all these entities. Rendering must not change.

In this entity the text struct begins at byte 20 of the truncated object data. The code declares a local `language` initialised to 0. It passes that local by ref into `Utils.GetTextStructParameters` for fixed text, or into `Utils.GetStorageTextStructParameters` for direct and indirect storage text. Whatever the helper writes back goes unchanged into `ParentPageEntity.FontDrawer.DrawText` as the argument just before `objTextColor`. That happens on every draw path: the multi-line loop, the path for versions before 200200 where alignment is ignored, and the aligned path. Nothing in the entity treats the value as a language. It is only carried from the struct parser to the font drawer. Going by where it lands in `DrawText`, it is the font selector.

The problem is naming, not behaviour. The sibling entities use the same pattern under other names. One uses `language` too. The list-style entity uses `txtColorIndex`, right next to a separate `txtColor`, which is actively confusing. The static-text entity uses `offset`, which suggests a byte position. Three names for one concept pushes a reader toward wrong assumptions about the byte layout.

I am going with a plain rename to `fontIndex` in every entity that follows this pattern. That includes this file, the other two active-text entities, and the static-text one. I considered wrapping the parse-and-draw sequence in a shared helper, since the code is clearly duplicated. But the entities differ in things that matter: header offsets, where the text type byte sits, the hide flag versus `drawImageFromSdCard` versus `layerID`, and the alignment variable. Merging them would be a real refactor with risk. Renaming the local is zero-risk and fixes the actual confusion. I am also not touching the `Utils` helper signatures here. Whether their parameter names already match should still get a look, so the vocabulary lines up end to end.

For edge cases, the initial value stays 0, the ref semantics are the same, and the argument order is the same, so fixed-text objects whose helper might leave the value alone still draw with index 0. The indirect-storage branch, where the struct's own display address at byte 6 replaces the first position, is unaffected. I have to catch every use in each file. A missed use would either fail to compile or, worse, silently bind to an unrelated variable if a same-named field exists. I should also search for further entities with the same parse-then-`DrawText` shape, so none keeps an old name.

Since behaviour should not move, a test should pin down that for a fixed-text object, a direct storage-text object and an indirect storage-text object, `DrawText` receives the same font argument, color, coordinates and alignment as before. Ideally it also covers one object where the struct carries a non-zero font value, to show the value still travels from the parser to the drawer.